The CLM player view models do not build. Code across the player refers to the present state by several different names (None, Slides, Presentation, Presenting, Editing, PresentMode), and to other enum values that also do not match their definitions. The project should compile again, with every reference using the enum members that actually exist. Behaviour should stay as the surrounding comments describe: a "not presenting" state and a "presenting" state. Overlays, navigation injection and button visibility should keep depending on those two states.

In this view model, the next-slide viewer is set to ClmPresentState.None after InitBrowser. A getter compares VmClmPlayer?.PresentMode with ClmPresentState.PresentMode. The find-presentation branch switches the media library to DataViewMode.Tile. On close it calls FindPresentationClmPlayerVM?.CloseClmPlayer(bForce: false). None of these names appear to match the current definitions. Related code in the player and browser uses several different names for the same idea, so the build breaks in many places at once.

The comments make the meaning clear. "Overlays open only while presenting" is guarded by an early return on the idle state, and the send-presentation button shows only in the idle state. So ClmPresentState probably has just two members, Normal and Present, and I map every idle name to Normal and every presenting name to Present. I want to check this against the enum itself rather than add aliases; extra aliases would keep the naming confusion alive. Other references get the same treatment. Tile becomes TileView. The windowed and presenter-view values take their declared names: Windowed, Fullscreen, DoNotOpen. ResizeMode.Both becomes CanResize. NotEditing becomes None. For CloseClmPlayer I pass false positionally, since the parameter probably isn't called bForce and the positional call doesn't depend on its name. I still need to confirm that the first parameter is the force flag. Unused usings and an unused _messageService field can go as well.

The main risk is mapping a name to the wrong state. "Slides" in the WebView2 navigation-injection check has to mean Present, not Normal. A test should check that overlays and navigation controls appear only in Present, and that the send button is visible only in Normal when not editing. It should also check that IsPresenting and the find-mode getter are true exactly in Present.